When the game starts, pending best scores are not posted for every unlocked world. A player who has unlocked two worlds keeps a queued world 2 score that never reaches the server and stays flagged as pending. Each unlocked world's pending best scores should be sent under that world's real id and then marked as posted, so leaderboards and progress stay correct.

The loop that gathers pending scores runs i from 1 to unloackWorlds and turns each position into a world id with a hardcoded if/else chain: position 1 gives 1, position 2 gives 4, and so on up to position 10, which gives 12. Anything past 10 falls back to 1. This chain has drifted from the real world list. With two worlds unlocked, the code looks for "W4" keys instead of "W2", so a saved W2L1 score is never found or posted. Rather than edit the table again, I'll read the id from WorldsManager.SharedInstance.Worlds[i - 1].WorldId, so the order and ids come from one place. The key building after it stays the same.

One edge case needs a look. If unloackWorlds can ever be larger than the Worlds list, the new index throws. The old code silently reused world 1 in that case. The test should unlock two worlds and save pending scores for W1L2 and W2L1. After startup, both should be marked as no longer pending, and the server should return world 2's score when queried with world_id=2.